The line-progress refresh has three faults. A station whose requested quantity is zero makes the percentage calculation fail instead of showing 0. The refresh reports success based only on the last station it processed, so earlier successful updates are ignored. When a row has no DPS version, the wrong log identifier is cleared.

In the per-station update, `Preostalo` is computed as `(decimal?)resp.odvojeno / (decimal?)resp.trazeno * minpvraca`. When `trazeno` is 0, decimal division throws, and one empty request breaks the whole refresh. I plan to check `trazeno != 0` first and use 0 otherwise, since "nothing requested" should read as 0%. The other module has the same formula over `pikirano`/`trazeno`, so it gets the same guard. If `trazeno` can be null, the nullable division still gives null, so that case stays as it is. The comment should say what zero now means.

In the loop over `toCalc`, `ret = processLineChanges(z, model)` overwrites the result on every pass, so a failure on the last station hides earlier successes. Using `ret |=` runs every station and reports true if any of them updated. The starting value of `ret` before the loop still needs a look, because it must start false for this to mean anything. In the branch where `dps_version` is null, the identifier to clear is `stkLogID`, not `stnACTlogID`. I should check the remaining uses of `stnACTlogID` across the project. Tests should cover a zero-request station (expect 0, no exception), a mix of failing and succeeding stations (expect true), and the cleared log id.